The Visio, PowerPoint and Aspose.Slides template classes each carry their own copy of the same template logic. That covers the slot dictionary, the play info boxes, the full and valid checks, reset-numbering, finding a slot for a shape, numbering filled slots, and grouping tagged shapes into slots by group number. The Visio and PowerPoint classes also each parse shape tags and pick out a page's filled plays in their own way. A fix in one host easily misses the others. I want that behaviour to live in one place, with each host class keeping only what is host-specific, and with no change in how templates behave.

Today VisioTemplate implements ITemplate directly and carries the whole slot model itself: Slots, PlayInfo, IsFull, IsValidTemplate, GetNextEmptySlot, TryGetSlotForShape and UpdateNumbering. PowerPointTemplate and AsposeSlidesTemplate hold what look like line-for-line copies. VisioTemplate's loader also walks the tagged shapes and does several jobs in one loop. It clears text on those that are not a drawing, or that have a group number. It adds numbered shapes to a VisioTemplateSlot keyed by index and files unnumbered ones under PlayInfo by type. GetTemplateItems and GetTemplateFilenames go through GetContainers, which keeps numbered DRAWING shapes ordered by index. GetTemplateItems then turns each filled container into a BlankItem, a partner play from the video info tag, or a file item.

The fix is a shared abstract base, SlotTemplate, that all three hosts derive from. It owns the slot collection, the numbering and the grouping of tagged shapes, and exposes AddShapes with a factory for new slots. In VisioTemplate the loader becomes: get the tagged shapes, clear text where needed, then call AddShapes with a lambda that builds a VisioTemplateSlot for the page. The later pass that copies PlayInfo onto each slot stays as it is. Before, PlayInfo was filled in the same loop as the slots. Now AddShapes fills both before that pass, so the pass sees the same data.

Reset numbering differs by host: a page user property in Visio, a slide tag in PowerPoint, CustomData tags in Aspose. I could have made ResetNumber abstract, but then each host would repeat the "true" comparison and the change check. Instead the base keeps ResetNumber and ResetNumberChanged, and each host supplies only a raw string getter and setter. VisioTemplate implements these with WithPage and GetUserPropertyAsString / SetUserProperty. The case-insensitive comparison against "true" moves into the base unchanged.

The private TaggedShape class goes. Shape parsing becomes TaggedShape.From(name, tags), which returns null for a shape without a type tag. The hosts pass in their own tag dictionaries, and the base can take TaggedShape without caring where it came from. The clear-text condition moves onto the shape as ClearsText. That property has to mean exactly "has a group number or is not a drawing", or play info drawings will start losing text. GetTemplateItems and GetTemplateFilenames become thin calls into shared GetItems and GetFilenames over all of the page's tagged shapes. So GetContainers goes, and the Page overload of GetTaggedShapes now returns every tagged shape, unfiltered. That means the shared helpers must apply the filter themselves: Index greater than 0, type DRAWING, ordered by Index. I still need to check that.

Several usings drop out of VisioTemplate along with this: System.Linq, System.Text.Json, the factories, library items, structs and helpers. PowerPointTemplate needs the same reduction, and AsposeSlidesTemplate loses its copies too. Its ResetNumber reads the CustomData tag directly, so its getter and setter must keep that behaviour.

Tests should pin a few things. Shapes sharing a group number merge into one slot. Unnumbered shapes land in PlayInfo with case-insensitive keys. Slot order follows the index even when shapes come in a different order. UpdateNumbering skips unfilled, unnumbered and skipped slots. ResetNumberChanged returns false when the state is unchanged. GetTemplateItems returns blanks, partner plays and file items in slot order, and ignores non-drawing and unnumbered shapes. Running the same tagged input through each host should give the same slots.